The custom decal library can be read from several threads at once, for example while decals are being listed, looked up by id or name, or matched by path hash. Meanwhile other code may be changing or reloading the set of decals. Today these read paths can see the collection mid-change, which can give inconsistent results or enumeration failures. Reads of the decal collection should behave consistently when they run at the same time as updates.

The class already has a `_gate` lock object. My working assumption is that the writers, meaning whatever adds, removes or reloads entries behind `Items()`, already take it, but I still need to confirm that. The read paths do not take it. `List()` enumerates `Items().Values` and sorts, `Get` does a dictionary lookup, `Resolve` falls back to a linear scan over names, and the private `Owner(ulong hash)` walks every decal and hashes three paths per entry. Any of these can run while the dictionary is being mutated. Enumeration can then throw, or a lookup can see a torn state.

The simplest fix is to take `_gate` around each read body rather than switch to a concurrent collection. A concurrent collection would change what `Items()` returns, and it would still not give `Resolve` one consistent view across its two steps. `Resolve` calls `Get` while holding the lock, which works because C# `lock` is reentrant on the same thread. `ByMaterialPath` goes through `Get`, so it is covered without its own lock. In `List()` the materialised array is built inside the lock, so callers get a snapshot and never hold a live view. `Owner` returns from inside the nested loops, which releases the lock normally.

I should check whether `Items()` itself can take `_gate` or block on I/O, and whether anything calls out while holding it, in case that creates deadlock risk. A test should hammer `List`, `Resolve` and hash lookups while another thread adds and removes decals, and assert that nothing throws and every result is a valid entry.